The package-offer test in RookieCouponNoticeTests builds its own temporary data folder and cleans it up with a hand-written try/finally. LobbyTests already has a helper that does exactly this. The test should use that shared helper so that temp-folder setup and cleanup live in one place.

Right now PackageOfferShowsThreePackagesAtTheStartAfterTheTutorialAndItsButtonBuysUnpaid builds a path under the temp folder, inside "game-tests" with a fresh Guid. It runs the GameSession.Restart calls in a try block and deletes the directory recursively in finally. LobbyTests.WithData builds the same kind of path and runs an Action<string> inside a try. Its cleanup probably matches this test's, but I still need to check that before relying on it. WithData is private static, so this class can't call it. I'll make it internal rather than copy it into a second place. Everything is in the same test assembly, so internal is enough.

After that, the test body goes inside a lambda passed to LobbyTests.WithData, and the using blocks stay exactly as they are. System and System.IO are then no longer used here, so those usings go. Other tests in this class may have the same pattern and are worth converting the same way. The assertions don't change. The test should still pass, and it should still leave no folder behind in game-tests.